The card-reading routine in the IdHuaShi reader wraps two expressions in parentheses that do nothing: the CVR_InitComm call in its success check, and the application base path used to build the photo file path. This makes the code a little harder to read. Please tidy these up so the code reads cleanly, without changing what it does.

The reading routine calls IHuaShi.CVR_InitComm(iport) and compares the result with 1, but the call sits inside an extra pair of parentheses. The path to ZP.bmp is built by adding "IDReader\\IdHuaShi\\ZP.bmp" to AppDomain.CurrentDomain.SetupInformation.ApplicationBase, and that property access is also wrapped in parentheses it does not need. Neither pair changes how the expression is evaluated. The call runs before the == comparison either way, and a member access binds tighter than string +. They are noise, and they stand out against the nearby CVR_Authenticate() == 1 check, which has none.

I drop just those two pairs and leave the rest alone. The port handling, the return-code checks, the photo read and delete, and the error branches all stay as they are. Since behavior does not change, no new test is needed. It is enough to confirm the project still builds, and if there is a test that reads a card, it should still pass.